The zone-editing test only renames a zone to a plain name ("Oficina Norte"). Zone names with an apostrophe, such as "Oficina d'Ouro", are realistic in Portuguese but untested. We want the edit-zone test to use a name with a single quote, so it confirms that saving stores the name exactly, shows the success alert and redirect, and writes the correct change entry to the system audit.

Right now the edit test posts "Oficina Norte" as ASPxTextBoxName, then checks four things: the success alert with redirect to /Zones/ListZones.aspx, the stored zones row, the zonesTaskManagement tasks, and a systemAudit row whose textPT matches "Nome: 'Oficina' para 'Oficina Norte'". A plain name tells us nothing about how a quote travels through the save path or the audit text. Changing the input to "Oficina d'Ouro" makes the test cover that case without adding a separate test, since the rest of the flow (radius 120, Administrator, solda task) stays the same. Whether the save and audit code already handle the apostrophe correctly still needs a look. This change only updates the test file.

The test should check that the zones row's name equals "Oficina d'Ouro" exactly, so the value is not doubled, escaped or cut short. The audit check is a SQL literal. Its LIKE pattern wraps each name in doubled quotes, which stand for the single quotes around the names in the audit text. So the new name appears as ''Oficina d''Ouro'', and the doubled quote inside it is the name's own apostrophe, not an extra wrapper. Getting that quoting wrong would make the count 0 or break the query. The expected count of 1L, and the radius text "''80'' para ''120''", stay unchanged.